When the ChangeBitness tool runs `init` and one of the executables it must patch is missing or cannot be patched, it should report an error and should not write its settings file. Saving the choice after a failure wrongly records a bitness that was never applied.

Today the tool's test covers the happy path. `init` patches CalreTo.Client.exe and CalreTo.Server.exe, clearing the 32-bit CorFlags bits, and then writes "Bitness=64" to CalreTo.Tools.ChangeBitness.exe.settings. The need is for the failure path. If an executable cannot be patched, the tool should print the German progress line, then the error details, then "Error!". It must also skip writing the settings, so a later run is not fooled into thinking 64-bit is already in effect. Probably the tool currently writes the settings unconditionally, or it aborts without a clear message. Either way, the tool code needs a check so that the settings are saved only after every patch succeeds.

For the test I reuse the same directory. I delete the settings file and CalreTo.Server.exe, then run `init` through mono. The output should match the pattern "64Bit-Modus wird gesetzt... ", then a line of detail, then "Error!". The settings file should still be absent afterwards. The regex leaves the exact exception text open, so the test does not depend on how the runtime words it.